The startup scene builder creates the core managers but not the character manager, the purchase handler or the sound manager. Screens that expect these singletons find nothing, and the game has no music or sound effects. The built scene should provide them, with music and effect clips ready to play.

Right now the Scenes builder adds GameBoss, DataManager and LocalizationManager and then EventSystemSpawner. Code such as GridItem calls chm.instance.SaveChar() and sets chm.pc.charAvatar, so a chm object has to exist in the first scene. A Purchaser probably needs to be present from startup in the same way. The new MrSound keeps itself across scenes with DontDestroyOnLoad and reads its AudioSources and clips from serialized fields. If the builder creates it with no wiring and GameBoss.musicOn is set, setting musicSource.volume in Start fails on a null source before Play is reached.

My plan is to create chm, Purchaser and MrSound with the same Script<T> helper and call Fill(sound), which probably attaches the AudioSources. I then load the music clip and the five effect clips from Resources under Sounds/. This keeps everything in code, consistent with the rest of the builder, rather than depending on a hand-edited scene. I keep EventSystemSpawner last. A test should check that the built scene has one of each manager, that musicSource and sfxSource are both set, and that every clip loads without being null.